When saving database edits fails, the pending lists of modified compounds and spectra are still emptied. The failed edits are then silently lost and never retried on the next save. Failed edits should stay pending until a save actually succeeds.

In the save path, after the database update call, a failure appends `dbSearch.ErrorString` to `success`. The code then unconditionally clears `modifiedCompoundCollection` and, in the first branch, `modifiedSpectrumCollection` too. The existing comment even says failed edits are not retried. The user sees an error, but the pending work is already gone, so saving again does nothing. The other branch, which only deals with compounds, does the same thing with `modifiedCompoundCollection`.

I'll move the clears into an `else` on the same failure check, so they only run when the update succeeds. I'll update the comment to match. Both branches need this.

One edge case is what happens when some edits went through before the failure. Keeping everything pending means those edits are resent on the next save. This is probably acceptable if the updates are idempotent, but that still needs a look.

A test should force the update to fail and then check that both collections still hold their items. A second test should check that a successful save empties them.